Ore entries spawned in the exchange's ore grid do not behave like proper sale items. They should be clickable for selling, and should show the held quantity, the price change indicator and the floated price. Without these, players cannot see or act on what they are trading.

When DealManager builds an ore entry, it adds a child from m_KuangPrefab under m_KuangGrid, gets its KuangPrefabLogic, and sets m_PrefabType to "deal". Nothing else about the instance's behaviour is set. So any click or display toggles probably keep whatever the shared prefab holds, and those may be tuned for another context. That is why exchange entries come up non-interactive or missing their numbers. I will set m_CanClickBuy, m_ShowItemUpDown, m_ShowItemNum and m_ShowItemCost to true right after the type, before the ItemID branch. KuangPrefabLogic can then read them when it fills in the definition.

Setting the flags per instance is better than changing the prefab defaults, because the same prefab is likely used elsewhere with different needs. These fields probably do not exist on KuangPrefabLogic yet. They need to be added there and honoured in its display and click logic. I still need to check when that script reads them: if it lays out in Awake, the values set after AddChild come too late. The entry with ItemID 0 gets the flags too, so the display code must cope with having no item. A test should confirm that a deal entry responds to clicks and shows quantity, trend and price, while other uses of the prefab are unchanged.